The cash in/out records search window builds its find panel, date pickers, result grid and print call with its own private copies of code. The shift report and the sales-detail report windows repeat that same code almost line for line. Any tweak to field spacing, the date format, the sum row or the print heading has to be made in every window, and the windows drift apart. I want these search and report windows to share one implementation, with this window looking and behaving exactly as it does now: same layout, totals row, saved grid layout and print heading.

Right now frmqt_crj_find lays out its top panel by hand. A private Add_Field puts a label at (L, T + 4) and the control at (L + 66, T), 22 high. A loop places BtnFind, BtnPrn and Btnclose 70 wide, stepping 76 from X = 480 at height 38. A second loop gives DTPrq1 and DTPrq2 the "yyyy-MM-dd HH:mm:ss" custom format. The query handler sets seven Class_Dgv properties one by one, then calls OC_DT_Add_SumRow and OC_Dt_To_Dgv. The print handler builds a frmprndgv with the key Me.Name & "." & DGV.Name and a start/end time heading. frmreport_jbbb holds nearly identical blocks, and so does frmreport_spxsmxb. So the problem is plain duplication: nothing is broken, but any change has to be repeated in each window by hand.

I'm moving these pieces into a shared module of plain public subs rather than a common base form. frmreport_spxsmxb gets its own base class because its panel structure is richer. This window and frmreport_jbbb, though, are each a single panel built inside InitializeComponent. Free helpers that take the panel, form and grid as arguments fit any form without changing what it inherits from. The field helper takes a Control rather than a Panel, so it also works for other containers. The button and date helpers take ParamArrays, so each call site stays one line.

The key constraint is behaviour parity. The field helper has to keep the same offsets: 66 to the right, 4 down for the label, and a height of 22. The button helper has to keep 70 wide with a 76 step, so the row still starts at 480, 38 here. The grid helper sets the properties in the same order as today: T_Dt, T_Dgv, the sum column "单据类型" with {"金额"}, T_Add_NO, T_RowHeadersVisible = False, and T_table_Name as Frm.Name & "." & Dgv.Name. It then adds the sum row and fills the grid. Because this window passes a non-empty sum caption, the sum row is still added. Add_NO defaults to True, so the numbering stays. The saved-layout key doesn't change either, so users keep their column settings. The print helper builds the same heading text from DTPrq1.Text and DTPrq2.Text, and it keeps the Is Nothing/IsDisposed guard and the Dispose after ShowDialog.

One edge worth checking is error handling. The SQL call now runs as an argument to the grid helper, but that call sits inside the existing Try. A failing query therefore still reaches the "查询出入金记录出错！" message box. The helper skips the sum row when the caption is empty. That branch doesn't affect this form, but it matters for callers that don't want totals. The button helper fixes every width at 70, so it only suits rows of uniform buttons.

Beyond this file, the private Add_Field here goes away. frmreport_jbbb drops its own copies and also uses a shared routine for filling the 工号 combo. frmreport_spxsmxb moves onto its base class and the shared field helper. I'd still look over the other report forms for leftover private Add_Field subs, and for any that now collide with the module's names.

A test should pin down the layout: label and control bounds for each field, button bounds at 480/556/632 on row 38, and the custom date format on both pickers. After a query it should confirm the grid has no row headers, has a number column, and ends with a totals row labelled in 单据类型 and summing 金额. It should check that the layout key is still the form name plus "." plus the grid name, and that the print heading reads the start and end times exactly as before.